In the channel basic-info editor, if the full voltage, offset or multiplier box holds text that is not a number, the channel's value is silently replaced with 0, and 0 is shown in the box. For example, typing "abc" or clearing the offset box wipes out a real calibration offset. What I want instead is for an unparsable box to keep the channel's current value, so a typo never destroys calibration data.

Right now each of the three fields starts a local from the channel's current value, CP.FullVoltage, CP.OffSet or CP.Multiplier, and then passes that local as the out argument of double.TryParse. TryParse always writes its out value and writes 0 on failure, so the seeding does nothing. The return value is ignored, and 0 is stored on CP and written back into the box. The nearby comment says this, and "abc" in the offset box gives an offset of 0. The fix is to check the boolean result and, when it is false, put the CP value back before storing it. I prefer that to parsing into a separate temporary and then choosing, because it keeps the existing shape and the round-trip into the text box. The comment has to be rewritten so it describes keeping the value instead of zeroing it.

One edge case is an empty box. It fails to parse, so the old value is kept, and the box then shows that value again. The integer casts further down that drop fractions are a separate matter and I am leaving them alone. A test should set known OffSet, Multiplier and FullVoltage values and call Set. Then it should type "abc" into the offset box and clear the multiplier box, read the channel back, and assert that the original values are both stored on the channel and shown in the boxes.